The help window's hyperlink handler still calls the shared tracing and logging base through its old SPI names: SPIBaseSource.cSPI, SPIEnter/SPIExit, cSPILog and LandaRia.SPIBase. That base is being renamed to MELRADEX across the application, so this handler has to use the MELRADEX names and the project has to keep building against the renamed library. Entry/exit tracing, the "Link Name=" log message and opening the product-videos link must behave exactly as they do today. Only the names change.

Today lnkHyperlink_Click sets lReturn to 0 and then calls SPIBaseSource.cSPI.SPIEnter with the module and method name at the EetDEBUG level. It casts the sender to Hyperlink and logs its name through cSPILog when LogIsActive is true. It then switches on hyperlink.Name, where lnkVideos goes through cSPI.StartProcessForUrl, and finally calls SPIExit(lReturn). The shared base now goes by MELRADEX, and AppInit builds MELRADEXBaseSource.cMELRADEX as a LandaRia.MELRADEXBase, so the old references here have to move over too.

I'll keep this as a straight mechanical rename and change no logic. cSPI becomes cMELRADEX, SPIEnter/SPIExit become MELRADEXEnter/MELRADEXExit, cSPILog becomes cMELRADEXLog, and LandaRia.SPIBase becomes LandaRia.MELRADEXBase. StartProcessForUrl, LogIsActive and InsertMsg keep their names on the renamed object. The comment on lReturn names the enter and exit calls, so I'll update it to match. The HelpJudging windows get the same treatment. I'll leave the local variable name SPIProc in ImageEditControl alone, because it is only a local. SPICrypto is a different library and stays as it is. I could add compatibility shims under the old names, but that would keep two names alive for the same thing, so I'd rather switch every caller now.

Whatever else still says "SPIBaseSource", "cSPI" or "SPIBase" needs a search across the project, because a missed reference won't compile. The behaviour to confirm is unchanged: a trace entry and exit still appear for the click, the link-name message is still logged when logging is active, and lnkVideos still opens the same URL. An unrecognised link name still falls through to the default alert.